When a script step names a public method on a scene script, the step runner decides a button exists using one method lookup but then calls whatever a second, looser lookup by the same name returns. The method that gets called should be exactly the one that was found. The runner also searches every script in the scene for every line, including "wait" and touch lines, where that work is wasted.

Right now `Step` scans all `MonoBehaviour` components on `Engine.Objects` at the top of every call. It picks the first script whose type has a public, instance, declared-only method named after the line. The button branch then calls `GetType().GetMethod(line)` with default binding flags, which also admit static and inherited methods. That second lookup can resolve to a different method than the check matched, or hit an ambiguity, so what gets invoked may not be what qualified the script. The scan also runs eagerly, before the "wait" and touch branches are even tried.

I'll move the search into a small private helper that returns the script paired with the `MethodInfo` it actually matched, and call it from the `else if` condition through a tuple pattern. Because the condition sits in the chain, the scan only runs once the earlier branches fail, and the invocation reuses the exact method found. When nothing matches, `FirstOrDefault` gives a default tuple of nulls, and the `{ }` patterns reject it, so control falls through to the final branch. A test should check that a line naming a declared public instance method invokes that method once. It should also check that a line matching no method still reaches the fallback branch.